The market client's request senders still depend on the old event-layer message-type enum and the old news field-ID enum, and the client-info sender has a name that no longer fits the surrounding API. Other senders are being renamed to PascalCase, and old namespace imports are being dropped. The client-info and news-subscribe requests should be built without those legacy dependencies, with the right header bytes and field tags, and with message buffer sizes given explicitly instead of left to defaults. That way the client can build without the old event namespace.

Today SendClientInfo and the news-subscribe method each build a TRecord, wrap it in a GMessage made with the four-boolean constructor, and set the header from TIfxGMessageType (RECCMD and NEWSREQ). The news request fills its fields with tags cast from the ngvalues enum, such as A_LANG_CODE and A_NEWS_HOURBEFORE. Those types live in zalleVan.Events, which is the only reason this file imports that namespace. Nearby files are also shedding legacy imports and renaming methods to PascalCase, so this file should follow.

I'll take the header values from a request-header constant set, RequestHeader.BYTE_INFO and BYTE_NEWS_SUBSCRIBE, and the news field tags from NewsTag constants. That way the call sites no longer need enum casts or the events namespace, and I can drop the using. I'm choosing this over keeping the enums under an alias, because the point is to remove the dependency completely. GMessage will be built with the overload that takes three more sizes, 128 each, so buffer sizing is stated outright and doesn't depend on whatever the short constructor picks. SendClientInfo becomes SendInfo, so every caller needs renaming. I still need to confirm that the new header bytes and tag numbers match what RECCMD, NEWSREQ and the ngvalues entries sent before. The early disconnected check in SendInfo stays where it is.

A test should capture the packed bytes for both requests and compare the header byte and field tags against what the server expects. It should also confirm that SendInfo still builds nothing when the client is disconnected.